The project-import and project-conversion code is hard to read because of scaffolding with unclear names. Every loop over rooms, zones and database items first copies its upper bound into a throwaway local such as tempForEndVar. The version check copies Header_Info.FileVer into a local called FilePath20Ver, which has nothing to do with file paths. The save call goes through a variable named tempRefParam3. Seek is given a cast to long that it does not need. I want this tidied so the code says what it means, with no change to how files are read, converted or written.

Right now the reader loops over module4.Rooms, module4.Zones and module4.DBItems by copying each count into a short local (tempForEndVar, tempForEndVar2, tempForEndVar3) and comparing the loop index against that copy. The writer that puts DBItems, ZoneNew/ZoneNewInfo and RoomNew/RoomNewInfo back to disk does the same thing. The material-version chain compares a local FilePath20Ver against "4.5", "4.4", "4.3", "4.2" and "4.1". That local is only a copy of Header_Info.FileVer, and nearby code already uses Header_Info.FileVer directly for its "4.3" checks, so the same value appears under two names. The final SaveProject call boxes FilePath into an object local named tempRefParam3 because the parameter is passed by ref.

None of this is a bug. The cost is readability. Someone seeing FilePath20Ver will reasonably think it is a path, and numbered temp locals make the loops look more complicated than they are. My plan is to compare against module4.Rooms, module4.Zones and module4.DBItems directly in the loop conditions. I will use Header_Info.FileVer in every version comparison, rename the save variable to SavePath, and pass 1 to FileSystem.Seek without the cast, since the int literal widens to long on its own.

Inlining a loop bound changes when it is evaluated: once before the loop becomes once per iteration. That only matters if the loop body changes the count. The bodies call RecordConversion.ConvertToNETRoom(ref i) and ConvertToNETZone(ref i), do FileGet into arrays indexed by i, or do FilePut calls. None of the lines in these loops assign to module4.Rooms, Zones or DBItems. The conversion routines take the index by ref, though, so I still need to look inside them and confirm they touch neither the counts nor i in a way that would change the iteration. If any of them did, the snapshot would be meaningful and I would keep it under a clear name rather than inline it.

The FileVer change is safe as it stands. The else-if chain evaluates its conditions one after another, and no branch body runs before the matching condition is found. So the FileGetRecord and RecordConversion calls inside the branches cannot change Header_Info.FileVer between comparisons. ProjPre25_to_25 runs before the local was assigned anyway, so reading the field directly sees the same value the local would have held.

The writer has to change the same way, so that reader and writer keep mirroring each other's record order: DBItems with length-prefixed names and quantities, then zones, then rooms. I will check any remaining conversion loops that follow the same pattern. I will not touch indexing: DBItem and DBQty use i - 1, while ZoneNew and RoomNew use i directly, because slot 0 holds the defaults record. That asymmetry is deliberate and stays exactly as it is.

For testing, the useful check is a round trip. Import sample projects at each header version from 4.1 through 4.5. Confirm the same material path is taken, that room, zone and database item counts match, and that the saved output is byte-identical to what the current build produces. I would include a project with zero rooms or zones so the loops run no iterations, and one with many items, to show the bounds still behave at both ends.